Two holes let the passcode lock and the upload check slip. If the camera is opened from Take Photo on the Leave page or from the Profile photo button and then cancelled, the next sleep and resume should show the passcode page but probably does not. An attachment refused with "File type exe is not allowed." must be refused again on the next Confirm, not let through. When setting a passcode, a confirmation that does not match should say "Wrong passcode." and allow another try.

Opening the camera sends the app to the background. The lock probably skips the passcode on the return from a camera session, so taking a photo does not ask for the code. My guess is that the skip is armed when the camera opens and cleared only when a photo comes back. A cancelled capture would then leave it armed, and the next real sleep and resume would land on the page with no passcode. I need to find where that state lives and make sure it is cleared whichever way the camera returns, for every caller, not only the Leave page. The Profile button btnTakePhoto likely goes through the same path, so the test covers both. The attachment check looks like the same kind of one-shot trouble. After the first refusal, some state is probably cleared or marked as handled, so a second Confirm skips the file-type check. The refusal has to hold for as long as the refused file is still attached.

In the tests, I lengthen the passcode setup flow so it enters 1234, then a wrong 5678, expects "Wrong passcode.", and then confirms with 1234. This pins down that a mismatch does not end setup. A new test turns the lock on and then opens Leave. There it picks Annual Leave, attaches tool.exe and taps Confirm twice, expecting the refusal both times. It then cancels the camera, sleeps and resumes, and expects PasscodePage. After unlocking, it does the same from Profile and expects the lock again.